The work consultation form has no way to print what it shows. The user reviews a work's sales, purchases, labour and other data tab by tab, each tab in a filterable grid, but can't get any of it on paper. They want a print button on the form that opens a print preview of the grid on the current tab. The header should name the work (code and description), the tab, and the date range consulted. Each page should carry a page count and the print date. Without this, people copy the figures out by hand or take screenshots.

The form already has a button, Bt_Imp, but nothing handles its Click event, so pressing it does nothing. The data sits in Syncfusion GridGroupingControls, one per tab of the Painel tab control. The grids are bound and configured in routines like ActGrelhaDados and the ActGrelhaCampos_* family. They have a filter bar, so what the user sees is often a filtered subset. The print has to reflect the grid as it stands, not re-query the database.

I'll find the grid by looking at the selected tab's controls for the first visible GridGroupingControl. A tab could hold more than one grid, and taking the visible one covers that case. If the tab has no such grid, I show a message that there is nothing to print and stop, rather than fail. I'd rather not add a tab-to-grid map. It would have to be kept in sync every time a tab is added, and searching the tab's controls stays correct without that upkeep.

For printing I'll use Syncfusion's GridPrintDocumentAdv over the grid's TableControl, not a hand-written PrintDocument. It already paginates and scales the grid, and it respects the current filters and column widths.

Page setup:
- landscape, because the sales grid alone has a 480-wide description column among others
- columns scaled to fit the page width
- small margins
- a 100-point header band and a 40-point footer band

The header draws two centred lines in bold Arial 14:
- the work code and description, from Tb_Obra and Tb_Desc
- the selected tab's text and the period from Dtp_Inicial to Dtp_Final, formatted dd-MM-yyyy

The footer draws "Pág. X de Y" at the centre and the current date and time toward the bottom right. I'll dispose the fonts and StringFormats in both handlers, because they run once per page. The preview opens maximised so the user can check it before printing.

The header reads Dtp_Inicial.Value, so those pickers must hold real dates. Elsewhere the form currently fills them by assigning the Text property, which goes through a string round-trip. That is being moved to assigning Value with CDate, so the period printed matches the period consulted.

Tests can't easily check the drawn output. What they can pin down:
- with a work loaded, the grid on the selected tab is found and the preview path runs without exceptions
- a tab with no visible grid hits the "nothing to print" branch
- the header string combines work code, description, tab name and both dates in dd-MM-yyyy

The test setup already seeds work OB1 with March 2024 data, with one sale in May outside that period. So a consultation limited to March 2024 should give a header reading "de 01-03-2024 a 31-03-2024".